In the per-period loop of the account listing, the debit and credit turnovers are filtered and summed twice: once for the row columns and again for the running totals. The credit total also relies on subtracting a negative sum. Please make this easier to read without changing any result.

For each period, the loop builds `betraege` from `Kontierungen(konto, p)` and runs `Where(b => b > 0).Sum()` and `Where(b => b < 0).Sum()` twice each. One pair fills "Soll-Umsatz"/"Haben-Umsatz", and the other feeds `soll` and `haben`. The `haben -= …` form is arithmetically right, because the negative sum becomes a positive increase. But it reads like a subtraction, and it is easy to "fix" into a real bug. The column uses the negated sum, and the total uses a minus on the same expression, so the two can drift apart under edits.

I'll compute `sollPeriode` and a positive `habenPeriode` once per period. Both the row cells and the totals will use these, so `haben` becomes a plain `+=`. Zero amounts still fall into neither bucket, and an empty period still gives 0. `saldo` keeps using `betraege.Sum()`. A test should check that the per-period columns and the final `soll`/`haben` values match what they were before. In particular, `haben` should be positive and equal to the sum of the "Haben-Umsatz" columns.